Saving a document to a file name currently fails silently. If the save throws, the user gets no hint that anything went wrong, only a false result. Separately, the routine that scans HTML head `<meta` tags can fail when no further `<meta` exists before the head's end. Users should see why a save failed, and the meta scan should just stop cleanly.

The save-by-file-name path wraps `SaveToFile(fileName, ComHelper.GetFileFormat(fileName))` in a bare `catch`. Any exception is dropped, and `result` stays at its prior value. I'll catch `Exception ex` and pass `ex.Message` to `this.ShowMessage` with `MessageBoxButtons.OK` and `MessageBoxIcon.Error`. The method still returns `result` afterwards, so callers keep their false-on-failure contract. Other save entry points in the project swallow errors the same way and need the same treatment so behaviour is consistent. A test should force a save failure and check that an error message is shown and the return value stays false.

In the meta scan, the loop runs while `position > 0 && position < headEnd`. It calls `xml.IndexOf("<meta", position)` and uses the result straight away as the start for the `"/>"` search and the length arithmetic. When no `<meta` remains, `metaStart` is -1, and `IndexOf` with that start index throws. I'll break out when `metaStart < 0` instead of reshaping the loop condition. A test should feed a head with no later meta tag and confirm the scan returns without throwing.